The economy tests cover only the successful upgrade, and even that case is checked loosely. The test taps a collector twice in a row to select it, and it contains leftover debugging that prints the error and warning lines of the log. It never confirms that the upgrade button hides while the upgrade runs, that an upgrade bar appears for the building, or that the builder comes back and the button returns once the upgrade is done. There is also no coverage of refused upgrades, such as a town hall level that is too low or no free builder. The player should see the right reason, and nothing should be charged or sent to the server.

The current upgrade test in EconomyTests takes collector 9 and taps it twice, assuming the first tap collects the stock it holds and the second one selects it. It asserts the selection, taps the HUD's UpgradeButton, waits five frames, then taps the footer button of the upgrade dialog. After that it checks the isUpgrading state, the gold charged, the builder count dropping to 0, and that the server received CMD.UpgradeBuilding for "9". Then it runs 30 frames and writes any Error or Warning log lines to _stdout. That last part is debugging scaffolding and proves nothing. The end of the test only looks at the new level and the capacity.

I want to add a test for refusals, and it needs the same tap-select-upgrade-confirm sequence, so I'm moving that sequence into a static helper called upgradeThroughTheHUD. The double tap is fragile, because a building with nothing to collect is selected by the first tap, and a second tap could toggle it off. The helper therefore taps once and taps again only if getController().isSelected() is still false. That covers both the collector case and buildings like the research lab.

For the success case I want to assert more of what the player actually sees. I fetch the upgrade button up front through transform.Find under SharedBuildingGUI, not GameObject.Find. The button becomes inactive while the upgrade runs, and I expect GameObject.Find would then fail to return it, while the reference obtained through transform.Find still lets me check its state later. With that reference I assert the button is hidden while upgrading, that GUIManager's getAllSharedUpgradeBar() contains a bar whose entity is the collector, and that the builders return to their max after the timer finishes. I also assert that the button shows again by then. The 30-frame wait and the log dump go away. Speeding up frameStep to 1 second per frame stays, and it still has to be reset afterwards.

The refusal test works on entity 12, a ResearchLab, which I expect to need a higher town hall level at boot. Its upgrade has to fail without starting, and the message has to be TID_UPGRADE_TOWN_HALL_TO_LEVEL with <level> replaced by the next level's TownHallLevel. Checking the exact text, built the way the game builds it, pins the reason rather than just "some message". For the builder case I first use up the only builder by upgrading collector 9, and I assert that BUILDER is at 0. Then I try storage 10. It must not upgrade, FOOD must stay the same (I'm assuming the storage upgrade is paid in food), and TID_BUILDER_BUSY must be the message shown.

On the server side, a refusal must not produce CMD.UpgradeBuilding for "12" or "10". serverGot presumably waits a number of frames before giving up, which makes the negative assertions slower but meaningful. I put them last so the earlier steps have had time to send anything they wrongly might have.

This relies on messageShown and on the dialog paths existing as the helper expects, and I need to check that messageShown matches the displayed text exactly. Other test classes are being cleaned up in the same way (TutorialTests drops its ITestOutputHelper), and fixes in the replay code and the battle log dialog land alongside. None of that touches this file's logic.